The code that writes the generated assembly include file uses a generic local called `num` for two unrelated things. In one method it counts songs and numbers the `L_MIDI_n` labels. In the other it holds the value written for `D_MID_EvtSize9`. Because the name says nothing, readers have to trace each use to learn what it means, and it is easy to mix the two up when editing the event-size block or the label loop. Please give each variable a name that says what it holds. The generated output must stay exactly the same.

There are two places where a local named `num` does quite different work. In the first, `num` starts at 0. It is formatted into each `L_MIDI_{0}:` label and into the `DW Low/Mid/High` repeat line, and it is incremented once per `IMidiInfoResult` in the foreach. The existing comment already says these labels line up with the `L_MIDI_n` entries in the address table, so the variable is really the song's position in the list. In the second method, `num` is declared without a value, set to 2 in both the SPI-flash and non-SPI branches, and then written once as `D_MID_EvtSize9`. Both variables work correctly. The only trouble is that the name hides their purpose.

I plan to rename the first to `songIndex` and the second to `eventSize9`. I'm choosing names that match the domain terms already in the output text: the label loop is indexed by song, and the second value feeds exactly one `EQU` line. One alternative is to drop the second variable and write the literal 2, since both branches assign the same value. That would remove the definite-assignment pattern, but it changes the shape of the code beyond a rename. The split also probably exists so that the SPI-flash and non-SPI modes can diverge for size 9 later, so I'm keeping the variable. I'm not touching the other literal sizes or the comments for the same reason.

The edge cases are mechanical. Every reference has to be renamed together. In the first method those are the declaration, the two format arguments and the increment. In the second they are the declaration, the two branch assignments and the final `WriteLine`. If one reference is missed, the code simply won't compile, so a half-done rename can't slip through. The label line uses `string.Format` explicitly, while the `DW` line relies on the `WriteLine(format, arg)` overload. Both still receive the same object, so every `{0}` is replaced as before. `eventSize9` is assigned on every path before it is read, so definite assignment still holds. Both names stay local to their methods, and neither collides with any other identifier in scope.

Nothing else needs to change. Both variables are locals and nothing outside their methods refers to them. The comments around them describe behaviour, not the variable name, so they stay accurate.

Since the output must stay byte-identical, a test should generate the include file for a small list of songs in both modes, with `IsSPIFlash` and `IsEncrypt` toggled, and compare it against a saved reference. The test should check that labels run from `L_MIDI_0` upward in list order, that each repeat `DW` line names the same index as its label, and that `D_MID_EvtSize9` is written as 2 in both storage modes.